Obstacles such as jelly, leaves, gnomes, mailboxes and multi-cell stoves have no headless tests. We want tests for each obstacle kind the game's chips know, checking how a simple match breaks, frees or downgrades them. These tests should reuse the existing match-board tests' text-row board setup and swap-and-record-destroyed-cells flow, not copy them.

Match3BoardTests already has what the obstacle tests need. Board builds a PBLevelSetting from text rows, using colours 1–4 with no line of three, and the Swap overload with the HashSet records where chips were destroyed. Both are private static, so a new test class in the same Game.Tests namespace cannot call them. I could copy the XML builder, but then two copies of the level template would drift apart. I could also move both helpers into a shared utility class, but that touches more than these tests need. Making Board and the recording Swap overload internal is the smallest step: the whole test assembly can use them and nothing public changes.

Nothing else in this class changes. The three-argument Swap stays private because it only forwards to the recording overload. The new obstacle tests will build a board with a single swap, (2, 1) down to (2, 0), that clears the bottom row's (0, 0) to (2, 0). Under and beside those cells they layer obstacles and then check which chips were destroyed and what grades remain.